In the bidder UI refresh, the variable holding the index of the leading bidder's slot has a misleading name (currentCount). In the face-to-face bid controller its counterpart is _playerBidderIndex, also misleading. Both should say plainly that they hold the leader's slot index, so readers stop misreading the highlight logic.

The method loops over _bidders, fills nameTexts from each bidder's localized name, and records the index where _bidders[i] equals _currentBidderData. It starts at the sentinel 30. If that sentinel survives the loop, it falls back to slot 4, the player's slot, labelled "YOU". Then the method scales the matching entry in bidderImages to 1.2. The variable is called currentCount, but it never counts anything. It is the position of whoever currently leads. That name hides the sentinel-and-fallback logic and invites confusion. In F2FBidController the same role is called _playerBidderIndex, which is worse, because it usually points at a rival.

I'll rename it to leaderIndex in both places so the two match. This is a pure rename. The sentinel 30, the fallback to 4, and the comparisons all stay exactly as they are. In the controller, the winnerText branches that test it against 4 must be renamed too. No behaviour changes, so compilation and existing highlight behaviour are what to check.